Several methods in the app assign a freshly built object to a local variable only to return it or add it to a list on the next line. In the rate-list loading code, this comes with stray blank and whitespace-only lines. It makes the code noisier than it needs to be. I'd like these spots tidied so they read directly, with no change in what the app does.

The JSON fetch helper loads the response stream with JsonValue.Load inside Task.Run, stores the result in jsonDoc, and then returns it. Each of the two loops that fill the rates list builds a RatesByDate from the element's rate, lastRate and the HH:mm time of rateTime. It holds that object in a local `a` and then adds it to `list`, with blank or whitespace-only lines padding the call. None of these locals is used a second time. They only add lines, and in the loops they separate the object's construction from the place it ends up. The date-picker fragment's NewInstance and OnCreateDialog follow the same pattern, and I'm flattening those as well so the style stays consistent.

The plan is to return the awaited Task.Run result directly and to pass the new RatesByDate straight to list.Add. The expressions and the order they run in stay exactly as they are. The await still happens inside the using block for the stream, so the stream is disposed only after loading finishes, just as it is now. I'm deliberately keeping this purely mechanical and leaving the duplicated loop bodies alone. Pulling them into a shared helper would be a larger refactor than this cleanup calls for. There is no new behaviour for a test to pin down. A check that the list view receives rows with the same rate, lastRate and HH:mm values would confirm that nothing shifted.